Several map and place functions do not do what their menus promise. The place editor has no way to set a place's region, so searching a region's observations never finds it. Giving a place coordinates in the editor does not make it a point, so the «Punkt» geometry filter misses it. The list's «In Übersichtskarte zeigen» does not draw the marked observations, the navigation bar's «In Karte anzeigen» menu choices have no effect, and the map export «Aus gesamter Datenbank» draws nothing. A user's own map picture is missing from the navigation bar's layer list. All of these should work, with tests that keep them working.

The map tests already drive the ribbon through P.Klicke and P.Rufe and read private fields with Feld. Each gap is small, so I fix it in its own class and add a test here that does exactly what a user does. The region test currently opens the regions module, selects "Bayern" in its _Grid and runs the first context entry. A new test needs the same steps for "Hessen", so I move them into a Region(Name) helper that returns the ctlRegionen with that row selected. The existing test then uses the helper, and its assertions other than Assert.NotNull(Reg) stay as they are.

For the place editor, frmEditOrt gets a region combo box filled from tblRegionen, with an empty first entry. On save it writes GUID_Region, turning an empty value into NULL. The test opens EditOrtIntern for Beta, picks "Hessen" with FindStringExact and saves. It then searches Hessen's observations and expects "1 von 1 Beobachtungen". That only passes if the GUID really reaches tblGeometrie and the region search joins on it. The same save also builds a POINT from X and Y when both are present. Lines (3) and areas (5) keep their own geometry, and a place with no coordinates is left alone. To pin this down I first force Gamma's ID_Geometrietyp to 0, which is the state the editor used to leave behind, and then save it unchanged. Next I switch the place control to the «Punkt» type with command 4023 and set GUID_SelectedOrt to Gamma. Reading it back returns Gamma only if the filtered list contains the place. Afterwards I click 4022 to reset the filter.

In frmRibbon, switching to the overview map module contained only an empty BirdBase/Else branch, so nothing was ever drawn. I could put the drawing into the list's menu handler, but the map may not exist yet at that point. Drawing after the module switch, when _RefreshFundpunkte and _DrawOnlyMarkierte are both set, covers every program type. I also clear the flag afterwards so the navigation bar's own choice is not overwritten. The test opens the list and runs 5120 (probably loading all observations), then empties the "Beobachtungen" layer. It marks two rows and runs context entry 5, and then counts points in the layer's PointStyle(2026) colour, expecting 2. The navigation bar test opens the DXPopupMenu of _cmdShowInMap. It clicks item 1 («Aktueller Filter») from BeforePopup, because the menu is modal, and expects all 4 observations. Clearing the layer first keeps earlier state from inflating either count.

For ctlExportMap, CreateMap's parameter really meant "filtered" and never loaded anything for the whole-database case. When the map is unfiltered, I now load every tblDaten row with Flag_Deleted = 0 as clsBeobachtungData, and the method always zooms to the extent. Its callers still need a look, so that the boolean they pass keeps its new meaning. The test clears the export with ClearData, clicks 5902 and expects four red points.

MapViewer.MapLayers listed only the vector layers. When Hintergrund() has a value, I now add a "Hintergrundkarte" entry first, captioned with the picture's file name. To test this I reuse the blue 100 × 100 picture and its world file from EigeneKarte_LiegtNachIhrerWorldFileUnterDenPunkten. I move its setup into BlaueKarte and its cleanup into KarteEntfernen, which resets LoadMyMaps and deletes both files. The new test loads the picture via LoadUserMaps and checks that Layer(0).Caption of __MapLayersKarte equals the file name.

Edge cases to keep in mind are a place whose region is deleted, which should show the empty entry, and half-filled coordinates, which should give no point. The empty-entry case also relies on SelectedValue accepting the empty string.